Every place that writes a history record currently builds its own RestoreHistoryManager, picks its own database and stamps its own time. The backup runner repeats what the gRPC handler already does. History writes should go through one shared path so entries stay consistent and callers stay short.

Right now AS000003 in the service implementation constructs a RestoreHistoryManager over ServiceDb and inserts a History with Type Info, the request message, and RegistDate set to the current UTC time in Unix milliseconds. The backup runner does the same thing inline. It builds a fresh ServiceDatabase from AppContext.BaseDirectory instead of using ServiceDb, which means two callers can end up pointing at differently built databases. I am pulling the insert into an internal static helper that takes a type and a message. That way every caller gets the same database, the same timestamp convention, and the same field mapping.

Making it static and internal on App2ServiceImpl lets the backup code call it without holding a service instance. That probably only works because ServiceDb is reachable statically, which I should confirm. The backup runner also moves to App2ServiceImpl for its config read and for opening the backup DB. In that file I drop the Common.DB.Service and Restore.Managers usings and swap in CyraTra.Service. A test should check that AS000003 writes an Info row carrying the exact message text. It should also check that a failed backup records an Error row through the same helper.